This joint file pulls in namespaces it doesn't use or that no longer resolve: PUDrawingUtilities drawing helpers, plus the Database.Events, Journal, Components and Reporting areas of ConnectionDesignFramework. That blocks or clutters the build as the project is cleaned up. It should compile against only the namespaces it actually needs.

The file's header imports two PUDrawingUtilities namespaces (TDrawingUtilities3D and TDrawingWelds) and several ConnectionDesignFramework sub-namespaces: Database.Events, Journal, Components and Reporting. I am not sure all of these still exist. Even where they do, nothing in this joint code appears to rely on them. The same cleanup is going on across the joint and drawing files, where stale Bentley.SXP and old Database imports are being dropped and section-shape names are being updated. So this file needs to match, or it will fail to resolve or keep hiding real dependencies.

I am removing only the using directives and leaving the code alone. I will keep the drawing, geometry, definitions, base framework, Database and Registry imports, since types from those are probably still referenced. Before I settle this, I need to confirm that no type in the file was coming only through a removed namespace; an extension method from the weld utilities is the easy one to miss. A clean compile of the project is the real check here. No behaviour should change.